The event marker's owner-change and removal hooks carry their own names, HandleRefresh and HandleRemoved, while the other chart nodes override the shared hooks under common names. The marker should override the same shared hooks, so that it binds to the base members and reads like its siblings.

Right now the marker overrides HandleRefresh and HandleRemoved. HandleRefresh calls base.HandleRefresh. Elsewhere the same two hooks are being settled as ChangeParentChartNode, for re-parenting, and ImplDispose, for removal. Lights, palette steps, pie slices, polar and XY series and other markers are all moving to those names. A C# override has to match the base member's name, so the base probably declares these two names now, and the old marker names would no longer bind. I rename both overrides and point the inner base call at ChangeParentChartNode.

The behaviour of both bodies stays as it is. An invalid marker returns false before touching the base. A valid marker adopts the view's axis and recomputes its position when the chart exists. On removal, the marker leaves the list only when it is already invalid and its owner is a ViewSmith. Some sibling overrides still call base.SetOwner, base.CheckAssignedXY or base.yyekc, and those calls still need a look. A test should pin down that a refreshed marker picks up a replaced axis. It should also check that only an invalidated marker drops out of the owner's list.